Two end-to-end generator tests each carry their own copy of the same long setup. One starts from a moonlit-orchard idea with Benedikt as the hero; the other starts from a beekeeper-hut idea with Ingrid. Each copy signs in, files the idea the way the companion does, asks the story model for a suggestion the way StartGameNow does, and runs the generator. Keeping these copies in sync is tedious and invites drift. The wanted outcome is that both tests share one path that mirrors the real request. Each test should still be able to pass its own idea, names and any extra notes for the prompt.

Right now this test builds its own async block inside OnLoop with a 600 timeout. The block gets StoryLLM from GeneratorTests.SignInAndSetUpSwitchboard and builds an Inspiration with two entries: a location entry holding the idea and a player character entry for Benedikt. It asks the model for a GameSuggestion using the "Start Game Now" prompt, maps the suggestion into a GamePrompt, creates and sets a new AIGameDefinition, and runs GameGenerator.Obj.GenerateGame. The beekeeper test in GeneratorTests repeats almost the same block. The only differences are the location id, the summary, the hero name, and one extra naming rule added to the notes.

I am moving the shared block into a static GenerateFromIdea helper in GeneratorTests. It takes the idea, id, summary and hero, plus an optional notes string that defaults to empty. It is internal so this test class can call it. The notes parameter handles the one real difference. The beekeeper test passes a leading newline followed by its naming rule. This test passes nothing, so its prompt should stay the same as before: the note block still ends with the character-count line and nothing after it. I need to check that the helper keeps the 600 timeout and still calls AIGameDefinition.SetCurrentGame before generating, since other parts of the test suite may rely on that.

This test's assertions stay as they are. They check that the characters are Benedikt as the player and Henrike as the other character, and that the game's PlayerName is "benedikt". If they still hold, that confirms the shared helper produces the same request as the old inline code.